When the connection test runs from the settings dialog, the SmartLoop (Centrale2) link gets no firmware for the open solution. Comm's release check then has nothing to compare the panel's release against. A SmartLoop panel whose release matches the solution should test green, and the session should still close.

The test branch calls CSL.open(_Setting, StringheGlobali, 0, 0). For SmartLoop, that calls Comm's two-argument open and returns 0. Comm's own open has a form that takes a DatiAnagrafici client, and its release check compares the first character of the client's Firmware with the panel's release. Because no client reaches it, the SmartLoop result is probably not meaningful. The current test only asserts that the label is non-empty and that no connection stays open.

The constructor already has Par0, which only SmartLiving reads. The settings caller passes "" for it. I'd rather reuse Par0 to carry _fwcentrale than add a constructor parameter, so every call site keeps its shape. SmartLine now receives the firmware too and should keep ignoring it. The SmartLoop open gains a Firmware argument, builds a client, and calls Comm's five-argument open with panel and NumCentrale. Init_com_rw is unchanged. The doc comments on Par0 and on the link need updating.

Tests should cover SmartLine with "" and SmartLoop with "2.00". Both should go green with no connections left open. From the settings dialog, Centrale2 (type 1) against a panel at release 1.00 should succeed.